In the monitoring summary report builder, the local variable that holds the result of getUptime() is named tpan, which reads like a typo and does not say what it holds. It should be renamed to something descriptive so the uptime formatting code is easier to read and maintain. The report output must stay exactly the same.

The summary builder calls getUptime() and stores the TimeSpan in a local called tpan. It then prefixes whole days only when TotalDays is greater than one, and appends Hours, Minutes and Seconds, each padded to two digits. The comment above the block already explains that hours wrap at 24. The name tpan is unclear and easy to misread as a misspelling of "span", so I am renaming it to uptimeSpan. The existing string variable uptime already holds the formatted text, and the new name keeps the TimeSpan and that string clearly apart.

This is purely a rename inside one method. Every use sits in the few lines that build the uptime string, so nothing outside the method changes. I am deliberately leaving the formatting logic alone, including the strict "> 1" day condition and the (int) cast of TotalDays, so the report text is identical. Any existing test of the uptime string, for example that 36 hours gives "1 Days 12:00:00" and 20 hours gives "20:00:00", should still pass unchanged.